When a department is opened for editing, the parent department, head and contact dropdowns all start at the first entry in their sorted lists instead of at the department's current values. Anyone who saves without re-picking all three quietly reassigns them. The edit page should open with each dropdown already set to what the department currently has. The employee edit page needs the same for department, manager and title.

Right now the edit page sorts the departments by name and binds them to dropDownParentDept. It then sorts EmployeeLogic.Instance.Employees by first name and binds that one array to both dropDownDeptHead and dropDownDeptContact. Nothing sets a selected item, so each list shows its first sorted entry, and an unchanged form posts those entries back as the new parent, head and contact. The department object already carries ParentDeptName, DeptHeadName and DeptContactName, so after each DataBind I can set SelectedIndex to the index of the item whose text equals that name. It has to come after binding, because the items only exist then. On the employee page the model holds IDs, so FindByValue fits there. Here I only have names, so I match on text. That assumes the displayed text is formatted exactly like those name properties, which I should confirm against the DataTextField settings.

If no item matches, for example a department with no parent, FindByText returns null and IndexOf returns -1. Setting that clears the selection, and the list probably falls back to its first entry, which is the old behaviour. Two employees with the same display name would resolve to the first match. I also need to check that this binding runs only on the first load, so a postback doesn't reset what the user picked. A test should create a department under "Corporate", open its edit page, and assert that the selected parent is "Corporate". Head and contact deserve the same check.